The course council's minutes (P070) should name the term of their date from the professional class's terms. Today the report takes that term from the class's general settings instead. The test for this button works around the wrong source: it stores the terms in the general extra data and clears the global configuration cache. The term printed on course council minutes should come from the professional class configuration, the same as the other professional minutes, and the test should check that behaviour rather than the workaround.

In SemestresReportsHelper, the branch that names the term of a set of minutes sends only AppItem.Profissional to ConfigTurmaProfissional.GetPeriodoParaAtas. Every other app, Profissional_DC included, falls through to ConfigTurmaGlobal. So the course council's minutes read the general class settings even though they belong to a professional class. I am widening that condition so Profissional_DC takes the professional branch too. I prefer that to keeping the terms in both places, because the professional configuration is where these classes actually keep them.

The P070 test then has to follow. It still deletes the class's rows from dadosextraturma and sets the six term dates from 9/14/2026 to 6/30/2027. It now writes them through DadosExtraTurmaProfissionalService rather than DadosExtraTurmaService. The session cache also has to move: it evicts the class from sessao.ConfigTurmaProfissional instead of ConfigTurmaGlobal, both before printing and in the Finally block. Otherwise a cached configuration could hide the fresh dates, or leak into the tests that run later. The comment describing the workaround is rewritten to name the professional class's terms instead.

The Finally block still resets Reporting_Actas_IDActaSeleccionadaDC and deletes the extra data. The test should assert that the chosen teacher appears in the printout made through JEscolherProfessoresP070. That proves the report runs with the terms read from the professional source. If the report still looked at the global configuration it would find no terms, so the test would probably fail. That makes it worth checking once the helper change is in place.